The agent register record always reports a last refresh time, and an agent that has never been refreshed shows up as 0, which looks like a real timestamp. The field should be absent when no refresh has happened, so consumers can tell "never" from an actual value.

Right now `lastRefreshTime` is a plain `long`. Its comment says it defaults to 0 when unset, like LogoUpdateTime. It is serialized through `[XmlElement("last_refresh_time")]`, so every record carries the element, and "never refreshed" cannot be told apart from an epoch-zero value. `DiscoveryId` already works the other way: it is a string, so null means absent. Making the backing field and the `LastRefreshTime` property `long?` gives the same absent state. I prefer this to a sentinel value or a separate "has refreshed" flag.

I still need to confirm how the XML serializer writes a null `long?`. The intent is that the element is left out, not written as an `xsi:nil` element. If it does write nil, a `ShouldSerialize` method may be needed. Any code that reads `LastRefreshTime` as a `long`, or does arithmetic or comparisons with it, will probably need updating to handle null. Tests should check three things: a record with no refresh time serializes without `last_refresh_time`, a set value round-trips, and XML missing the element deserializes to null rather than 0.